Several conversion helpers in the Termostat6.Data extension methods use local names that hide what the code does. They include `tt`, `vv`, `vc`, `numh`, `tpt` and `DataItem`. In `ToL`, a variable called `_from` actually holds the object being built. `ToObservableCollection` names its generic type parameter `ITreeNode`, which reads like an interface constraint but is not one. I want these names made descriptive and accurate so the conversions between device structures and models are easier to review and maintain. Behaviour must stay exactly the same.

The helpers in this part of Termostat6.Data convert between device-side structures and UI models. `TranslateSt_contur` calls `BConverter.Getbits` into `vv`, translates each bit into `vc` and collects the non-empty results in `tt`. The extension that fills `hArchive0/1/2` stores the results of `FromL` in `_from0`, `_from1` and `_from2`, right next to the real `_from` parameter. The two profile-to-model conversions turn `Tperekl` (hours) into `numh` seconds and wrap it in a `HourMinuteModel` called `DataItem`, and the first also computes `tpt` as hours again. `ToL` creates a new `ProfileL` named `_from`, fills it and returns it. None of these names says what the value is. Some, such as `_from` in `ToL`, say the opposite.

The fix is renaming only. I'll use `texts`, `bits` and `text` in the bit translation. The archive entries become `current0`, `current1` and `current2`. In the `Tperekl` code I'll use `seconds`, `period` and `periodHours`, because that is what they hold: an integer second count, the rounded `HourMinuteModel`, and its total converted back to hours for the `> 0.01f` comparison against `Tperekl`. In `ToL`, the `ProfileL` being built becomes `to`, matching the `_from` naming used for parameters elsewhere. I'm deliberately not renaming public members, parameters like `_from` or `Date`, or the `ProfileL` setters such as `VelveToL`. Callers may depend on those, and a purely local rename carries no such risk.

`ToObservableCollection<ITreeNode>` needs the most care. There, `ITreeNode` is a type parameter, not a constraint. It probably shadows a real `ITreeNode` type somewhere in the project, which makes the signature misleading. Renaming it to `T` keeps the method exactly as generic as it is now. Calls that let the compiler infer the type argument are unaffected, and explicit type arguments at call sites are positional, so they keep working. Before making this rename I still need to check the loop body: anything there that names `ITreeNode` currently means the type parameter. After the rename it would bind to the outer interface, if one exists, or fail to compile. Only the signature needs to change if the body uses just `var item` and conversions to `DevTNode`. I'll confirm that before relying on it.

For the `Tperekl` logic, the condition must be exactly as it is now: when `periodHours - Tperekl` exceeds `0.01f`, `Time_Pump` gets `period.TotalSeconds`, is marked `HasChanged`, and its previous value is set from `Tperekl * 3600f`. Otherwise it gets `seconds`. The casts and the `3600` versus `3600.0f` literals stay untouched, because float rounding here decides which branch runs. The second conversion that sets `Time_Pump.Value` directly also uses `period.TotalSeconds`, same as before.

Every rename is within one method, so nothing elsewhere should need to change. The one exception is the possible type-name binding inside `ToObservableCollection`, which a build will reveal. I also need to make sure none of the new local names collides with an existing local or parameter in its method. `to` and `period` are common words, so I'll check the surrounding scopes.

The existing behaviour is what a test should pin down. `TranslateSt_contur` should return the same strings in the same order for a few `St_contur` bit patterns. For `Tperekl` values that do and do not round cleanly to hours and minutes, `Time_Pump`'s value, `HasChanged` and previous value should match today's results. `ToL` should yield a `ProfileL` with the same `type_4_20`, `fun_inp` and `inp_logic` for both `di.Num == 1` and other inputs. `ToObservableCollection` should still build the same `DevTNode` collection from a sample sequence.